When the app runs on Linux or macOS, the error-log path built in this controller comes out with Windows backslashes. The backslashes become part of a file name instead of creating folders. Error logs should land in wwwroot/ServiceRQRS/MyLogs on any OS, as they do on Windows.

Right now the controller joins ContentRootPath, "wwwroot" and the literal "~/ServiceRQRS/MyLogs". It strips the tilde and swaps each '/' for a hard-coded backslash. On Windows that gives a proper folder path. On a Unix host the backslash is an ordinary character, so Path.Combine and VALDEDOR.ErrorLogBL.MyLog end up writing to a strangely named entry under the content root, not to the MyLogs folder. The fix is to swap '/' for System.IO.Path.DirectorySeparatorChar. That keeps the current concatenation style and stays the same on Windows.

I could rebuild the whole thing with Path.Combine, but the same expression also sits in the ZentaVik error logger and in the VALDEDOR code that creates MyLogs and SystemLogs at startup. Those copies get the identical swap. That way the folder made at startup and the folders written to stay the same string on every platform. One thing is left as it is: the concatenation still relies on ContentRootPath ending with a separator. A test should check that on a non-Windows separator the built path ends in wwwroot/ServiceRQRS/MyLogs and contains no backslash.